The code that copies notification quiet-hours from the profile into local settings parses the start and end times into variables called timeSpan and timeSpan2. The names do not say which is the start and which is the end, so the two are easy to mix up. Clearer names are wanted so the block reads plainly. Behaviour should stay exactly the same.

This block parses profile.NotificationPreferences.FromProperty and profile.NotificationPreferences.To with TimeSpan.TryParseExact, using the hh\:mm\:ss format and the invariant culture. On success it writes Hours and Minutes into settings.FromHour/FromMinute and settings.ToHour/ToMinute. A value that is missing or malformed leaves the stored hour and minute as they are, as the comment says. The only weakness is the out-variable names timeSpan and timeSpan2. They carry no meaning, and a later edit could easily swap them and write end-of-window values into the From fields. Renaming them fromTime and toTime matches the properties they feed.

I am keeping this a pure rename and leaving the structure alone. Pulling the two blocks into a shared helper is possible but brings more change than the issue calls for. The format string, the culture, the failure path and transaction.Commit() stay untouched. Behaviour does not change, so existing tests should still pass. A test is still worth having that sets different From and To strings and checks that each reaches its own pair of settings, plus one with an invalid string to confirm the stored values are kept.